The user roles in the web layer are named inconsistently. Depending on the controller, the same level of access appears as `Any`, `ReadOnly`, `Reader`, `Admin` or `AdministrativeLogin`. That makes it hard to tell which role a JSON response is shaped for, or which role an endpoint requires.

The roles are being consolidated into one consistently named set. Plugin code is expected to use these names:

- `Access` for plain access
- `Viewer` for read-only viewing
- `Administrator` for administration

The base plugin's item, property and dialog endpoints must keep exactly the same behaviour under the new names. Serialized output and the hiding of empty groups must not change.

In this controller, almost every action ends by calling `WebTypeDescriptorHelpers.SerializeToJson` with a `Role`. The role decides how the operation result or token data is rendered. Early-exit warnings and errors, the success paths of the link editing actions, the method-execution catch blocks and the final action results all pass `Role.Any`. Mention candidate lookup passes `Role.ReadOnly` on both its success and exception paths. The property-group rendering goes further than serializing. It compares `selection.Token.Role == Role.Any` together with `isDetail`. That comparison decides whether group emptiness is computed at all, and later whether an empty group is filtered out. The final content result falls back to `Role.ReadOnly` whenever the facet view is a `Header`, and otherwise uses the token's role.

The `Role` members are being renamed into a consolidated set, and the old names go away. Every remaining reference to `Role.Any` or `Role.ReadOnly` in this file will fail to compile once the enum changes. The other controllers are being moved over at the same time. `ReadOnly` and `Reader` both become `Viewer`. `AdministrativeLogin` and `Admin` both become `Administrator`. I am following that same mapping here: `Any` becomes `Access` and `ReadOnly` becomes `Viewer`.

I am doing a straight one-to-one substitution rather than rethinking which role each endpoint should serialize for. The goal is a naming cleanup with no change in what each response exposes. Choosing a "better" role per action would mix a behavioural change into a rename and make regressions hard to spot. For the same reason, I am not introducing a compatibility alias for the old names. That would leave two spellings alive and undo the point of the cleanup.

The equality checks are the part that needs care. The group-collapsing logic tests the token's role against a single value. So it matters that `Access` is the same member that `Any` was, not a merge of `Any` with something else. If two old values had been folded into `Access`, tokens that previously did not match would start hiding empty groups in detail views. The `ReadOnly` and `Reader` merge into `Viewer` is also worth checking. Any code elsewhere that distinguished those two would now see them as one. Roles may be stored or transmitted by name, for example in configuration or client-side checks. Those places would see new strings, so they still need a look; numeric values probably matter too if anything persists them.

Beyond this file, every use of the old names across the solution has to move. That includes `UserInRole` attributes, the `SerializeToJson` extension overloads on operation results, and the token role assignments wherever a `ContextToken` gets its role. Anything in views or scripts that matches on role names probably needs the same treatment. The compiler will catch the C# references, but string-based uses will not fail loudly.

Tests should pin down a few things:

- JSON produced with `Access` matches what `Any` produced before for the same result, and likewise for `Viewer` versus `ReadOnly`.
- In a detail view with an `Access` token, empty groups are still suppressed, while the same view under another role still renders them.
- A `Header` facet view is serialized with `Viewer` regardless of the token's role.
- Mention-candidate responses keep their shape on both the success and exception paths.